After a WELVIRIO order succeeds, the stored declared price and weight totals ignore product quantity. For example, two 1.5 kg items are recorded as 1.5 kg. The totals should be weighted by quantity, the same way the request body is, so the records match what was declared.

Once the service answers with msg "OK", the code loops over order.ContainProduct and adds each pro.ProductPrice and pro.ProductWeight to the running price and weight totals. It never multiplies by pro.ProductQuantity. A line with quantity 2 therefore counts only once, and the stored totals end up lower than what the request body reports. The comment even names this mismatch. The fix is to weight each term by ProductQuantity inside the existing loop and to rewrite the comment to describe the new behaviour. I prefer this to pulling the totals out of the request body after the fact, because the loop already exists and the change stays small.

The totals are nullable doubles. If ProductQuantity is nullable too, a null quantity on any line makes that product null, and then the whole total becomes null, which is the same thing that already happens with a null price or weight. I still need to check what the totals are later converted to. A test should cover a multi-line order with quantities greater than 1 and assert that the stored price and weight equal the sum of each value multiplied by its quantity.